In the E84 debug dialog, pressing OK saves all eight timing boxes: tp1 to tp5 and ta1 to ta3. Any box that is left blank, holds something that isn't a number, or holds a value too large for the field is saved as 0. That is neither the value the user had before nor the default shown on the label, so a stray empty box silently wipes out a stored timeout. A box that doesn't hold a usable value should leave the stored setting as it was.

Today OK_button_Click passes each configuration field straight to UInt16.TryParse as the out argument. When parsing fails, TryParse still writes 0 into that field. SaveCurrentConfiguration then persists it, and a blank tp3 becomes tp3=0 in the settings. The comment there already admits this. The cause is simply that the out target is the stored setting itself. I'll parse into a local UInt16 instead and assign to Configuration.config only when TryParse returns true. Blank text, non-numeric text and overflow all count as failures, so each of them keeps the previous value. Falling back to the label's default would be another option, but those defaults aren't available in the handler, and "keep what you had" is the least surprising result.

Valid values, including an explicit 0, are still written as before. Save still runs once, after all eight boxes are read, and the dialog still closes afterwards. I'll reword both comments to match. The E84 debug test should set config.tp3 to a known value such as 7, clear the tp3 box, type 45 into tp4 and press OK. It should then check that Settings.cfg contains tp4=45 and still contains tp3=7. It's probably worth checking whether other dialogs use the same TryParse-into-config pattern.